The drop-down item collection's view state handling hands back its own live inner list and relies on the items being serializable. Saved state can then change after it is saved, and it stores whole item objects. View state should hold a separate snapshot of each item's text, value, image and access id. State saved the old way must still load.

Right now SaveViewState returns List itself, the live inner list, so anything that later clears or changes the collection also changes what was handed out as saved state. It also depends on DropDownItem being Serializable, which stores the full object graph. I want SaveViewState to build a fresh ArrayList holding one object array per item, in the order Text, Value, Image, ViewAccessId. Primitive arrays like that are easier for view state to store than custom objects, and the snapshot no longer shares anything with the collection.

LoadViewState has to read both forms. State saved before this change may still contain DropDownItem instances, so for each entry I try to cast it to object[]. If that fails I add the item directly. Otherwise I build the item with the three-string constructor and set ViewAccessId from the fourth slot. Anything else still fails on the cast, as the doc comment says. A test should round-trip the items through save and load, check that changing the collection after saving leaves the saved state as it was, and load a plain list of items.